Calls to the private export helper that checks whether an item was already exported to an application are noisy. Callers that don't concern a meta item property or a service item still have to pass both explicitly. These should be optional so the common call sites stay short and readable.

IsItemExportedToApplication currently requires all seven arguments. That includes metaItemProperty and the nullable serviceItemId, even though the summary says these only matter for the meta item property case. Callers handling a plain child item or a top item under an application probably pass null for both just to satisfy the signature. I'll give metaItemProperty and serviceItemId default values of null. This is a better fit than adding an overload: both are already the last parameters and already accept null. The leading item, applicationItem, parentitemId, parentExpLog and checkMiProp stay required, so behaviour doesn't change for existing calls.

The same cleanup goes into GetValidatedItemName, where fetchExportId defaults to false. In GetValidatedItemPropertyName, fetchExportId defaults to false and itemRelationProperty to null. I still need to look at the callers in the other files to decide which explicit null and false arguments can be dropped. Those arguments must be the trailing ones, and any positional calls have to keep their order. Because the defaults equal the values previously passed, a test should confirm that a call relying on the defaults returns the same ApplicationExportLog, or null, as the fully specified call.